FolderManager stands out from the other managers. Its singleton accessor is `Get()`, while `UserManager` and `SessionManager` use `get()`. Its directory getters mix `Get…` and `get…` casing. I want the API to use one convention, with the same paths returned, so callers stop guessing which spelling applies.

In this file, `FolderManager` is reached in two places. The `DEFAULT_FILE` field initializer builds "xrays.xml" under `GetUserPatientsDirectory()`, and that initializer runs before the constructor body. The X-ray loading code calls `GetUserXRayDirectory()` before choosing the Infant, Child or Adult folder. Both go through `Get()`. Elsewhere the class already has `getLocalUserTrendDirectory`, and the neighbouring managers use `get()`. So the accessor and these getters move to `get()`, `getUserPatientsDirectory()` and `getUserXRayDirectory()`. I am not keeping a forwarding `Get()` alias, because that would leave both spellings in use.

Calls like `GetCurrentSessionFolder`, `SetSessionLanguage`, `GenderChanged` and `AgeChanged` keep their current names here. So this is a targeted rename, not a blanket lowercasing. Every caller in the project has to follow, or the build breaks. That includes the session-folder and server-path downloads, the profile, handler, theme and scenario dialogs, and the sex and age setters. The compiler finds any I miss. Behaviour must not change: the initializer order stays the same, and so does the path concatenation. A check should confirm that the build succeeds and that the X-ray and patients paths resolve exactly as they did before.